The RPC server answers a call for an unknown procedure number with the "program unavailable" status, not "procedure unavailable". Clients therefore conclude the whole program is missing, when only that one procedure is unsupported. This misleads callers and makes debugging harder. Separately, each error reply opens a fresh UDP client and never releases it. Sockets then pile up until garbage collection, which is a problem for a long-running receiver. Error replies should carry the correct RPC accept status, and sending them should not leak sockets.

Today the error-reply helpers each build a small byte array and send it. These are SendBadProgramReply, SendProgramMismatchReply, SendBadProcedureReply, and the RPC version-mismatch reply above them. Each one writes the xid and status words with EndianConverter, creates a new UdpClient, calls Send, and returns. SendBadProcedureReply writes PROG_UNAVAIL into the accept-status slot at offset 20, the same value SendBadProgramReply uses, so a bad procedure looks to the client exactly like a bad program. In ONC RPC the accept status for an unknown procedure is 3. There is no constant for it yet, so I'll add PROC_UNAVAIL = 3 beside PROG_MISMATCH and use it there. The rest of the reply layout stays as it is.

For the sockets, the least intrusive fix is to call Close on the UdpClient right after Send in all four helpers. Sharing one long-lived client or reusing the server's listening socket would be cleaner, but either would mean threading state through the class. A using block would also protect the exception path, but an explicit Close keeps each helper's shape unchanged. The AsyncDaemon has a similar leak: its socket is declared inside the try, so the catch can't release it. I'll hoist the declaration above the try and close the socket in the catch. Other places that create UdpClients probably need the same look.

A test should send a call with an out-of-range procedure number and assert that the reply's accept-status word decodes to 3. It should send an unknown program number and check that the reply still reads PROG_UNAVAIL. It should also confirm that repeated error replies don't grow the process's open socket count.